After a player selects a Utineko and opens its dress-up panel, pressing the top-left button to go back to the Utineko list leaves that dress-up panel on screen. Returning to the Utineko list should close it, so only the Utineko panel is visible.

Right now SelectUtinekoState.StartAnimation only calls manager.PlayModeChange("Utineko"). SelectUtinekoEquipmentState derives from it and is about to get its own StartAnimation. That override pushes the Utineko dress-up panel out and then back in. It sits at footer image index 4 in the manager's panel animator array. When the player backs out to SelectUtinekoState, nothing triggers "isOut" on panel 4, so the panel stays open. PlayModeChange is also gaining an "isOut" call, but that one targets the Neko dress-up panel at index 8, not the Utineko panel.

The fix is to declare the Utineko dress-up panel index as a protected constant in SelectUtinekoState, so the subclass can share it. StartAnimation then calls manager.SetAnimationFlagOn with that index and "isOut". I could put this in the subclass's LeftTopButtonListener instead, but doing it in the list state's StartAnimation closes the panel however the list is entered. One thing to test: if the panel is already closed, sending "isOut" again should do no visible harm. That depends on how the animator and SetAnimationFlagOn handle it, which probably still needs a check.